In NameConverter, the private helper behind ToPascalCase and the regex it uses are both named as if they produce camelCase. What they really do is collapse runs of capitals, for example turning "URLValue" into "UrlValue". The misleading names sit beside the real camelCase conversion and invite confusion or misuse. The names should say what the code does, and behaviour must not change.

ToPascalCase delegates to a private static method, ConvertToCamelCase. That method applies CamelCasePattern, which matches two or more capitals followed by a capitalized word, the end of the string, or a digit. For each run it keeps the first capital and lowercases the rest. Its own doc comment already says it converts capital runs into a capitalized word, and the examples ("HTTPServer" becomes "HttpServer", "ID" becomes "Id") produce PascalCase-style output, not camelCase. The class also has a separate method that converts to camelCase, so the current name invites someone to call the wrong helper or to "fix" it into real camelCase. I'm renaming the method to CollapseCapitalRuns and the field to CapitalRunPattern.

I'm leaving the regex text, its options, the null/empty guard and the replacement lambda untouched, so output is identical. Both members are private, which probably means only this file refers to them, and ToPascalCase is the one caller that needs updating. A quick search should still confirm nothing else uses them. Existing tests on ToPascalCase should pass unchanged and are enough to cover the rename. It is worth pinning cases such as "ID" to "Id", "HTTPServer" to "HttpServer", a run before a digit, and null or empty input passing through.